The physical area reported by the measurement tools is wrong whenever a real unit is calibrated. It comes out scaled like a length instead of like an area. With a calibration of 0.5 µm per pixel, a 100-pixel² region reads 50 µm² when it should read 25 µm². The wrong value shows up in the stored measurement data and in the label drawn on the image. It affects polygons, circles and the other area-measuring shapes. Users rely on these numbers for real measurements, so the physical area should be scaled by the square of the pixel length.

In this class, and in the sibling measure classes, the physical area is computed as area times unitLength. The shared base class documents unitLength as the length of one pixel in the current unit, with physical area defined as pixels² times unitLength². So the code applies the length factor once where it needs it twice. The comment near the data-filling code even says area is "times unitLength, the same scale factor used for lengths", which is the mistake itself.

The same expression appears in several places in this file. One is where GetData fills data with the padded physical area. Two more are in the drawing paths that build the PhysicalArea label text: the string m gets padded to decimalPlaces digits and then measured. The fourth is a g.DrawString call that rounds the area again inline rather than using m. All four have to change together. Otherwise the stored value, the measured label width and the drawn text would disagree. Adding a separate area factor to the unit info would be heavier, and it would duplicate what squaring unitLength already gives. I also want to fix the comment so it states the squared relationship.

The padding logic stays as it is; only the number fed into it changes. The other area measures need the same fix: the ellipse/circle one with its π·(radius/2)² term, plus the others. Edge cases: for pixels, unitLength is probably 1, so nothing changes there. For small units, squaring can round to zero at low decimalPlaces, which is correct behaviour. A test should set unitLength to 0.5, use a known pixel area such as 100, and check that the stored PhysicalArea and the label text both read 25 padded to decimalPlaces.